When a background music file fails to load, for example because it is missing, unreadable or in an unsupported format, the failure is not handled cleanly: broken or empty entries can end up in the BGM list and dropdown. Failed files should be skipped so that only playable audio is offered.

Right now ILoadAudioClipFromPath filters only ConnectionError. Any other failed result, such as a protocol or data-processing error, still goes through the else branch and hands the callback whatever GetContent returns. A bad file can therefore become a clip entry. The batch loader adds every element of _loadedAudios to loadedAudios once _count reaches the array length, and the single-file path calls AddAudioClip and selects the result with no check at all.

I'll treat anything other than Result.Success as a failure, log it, and invoke _OnLoad with null. I must still call the callback, because the batch loader counts completions through ++_count. If I skipped the call, a single bad file would stop UpdateDropdownOptions from ever running. Every caller then has to handle null. The batch path keeps only entries whose clip is not null. The single-file path returns early, so it neither adds nor selects anything. A test should load a mix of valid and invalid files and check three things: the dropdown still updates, it lists only the valid clips, and a bad single load leaves the current selection unchanged.